The ram bow prefab has only one collider, the block itself. When one ship's ram hits another ship's ram spike, nothing registers against that ram. A hit on a ram's spike should damage that ram, so ram-on-ram collisions behave as players expect.

Right now the ram prefab gets its `projectile`, `noDamageDirection` of `Vector3.right`, and one damage profile (`freeDamage` 50, `velocityThreshhold` 2, `momentumMultiplier` 10, `ramDirection` forward). There is no geometry beyond the block. So an incoming ram's `OnTriggerEnter` can only ever meet the block's own collider. A spike sticking out front is never something that can be hit. I'll give the ram a child "Ram Spike" made through the existing `Child` helper. It sits one metre forward, on layer 8, with a 0.4 × 0.4 × 1 `BoxCollider`. It also gets a `subPart` whose `rootPart` points back at the ram's game object. That reuses the existing redirection: hits on the spike become hits on the ram. I don't need a new damage path. Layer 8 probably matches what other hittable parts use, but I still need to check that.

The ship test should spawn a second ship with a `RamBow` facing the first, 10 units ahead. It should give our ship forward velocity of 3 and call `OnTriggerEnter` with the spike's collider, found through `GetComponentInChildren<subPart>`. After a frame, the other ram's hp should be 400 minus `speedInDamage`. The test should also assert that no exceptions were logged.